The add-alert page cannot list the alert kinds the back end offers, because its view model relies on helper call forms that do not exist yet. It needs a typed command on an item and a way to retry loading once before reporting a failure. Without these, the page stays empty or breaks.

The helper interface today only offers untyped commands. SetCommand and Create wrap Action<object> and Func<object, bool> into a Xamarin.Forms.Command. There is also ExecuteAsyncTask, which runs work and reports a failure. The add-alert list's view model probably wants to bind item taps with a typed parameter. It also wants to fetch the kinds with one silent retry, so a transient network failure does not surface right away. I add default interface members so existing implementers need no change. Command<T> simply builds a Xamarin.Forms.Command<T>. RetryMethodExecutionAsync awaits the work, and on any exception it hands the same work to ExecuteAsyncTask, passing its own name. A second failure is then reported the same way as any other.

The first exception is swallowed on purpose. I should check that ExecuteAsyncTask does not rethrow, because only then does the caller always complete. The view model and page still need wiring, and that needs a look. A test should drive the page through navigation binding against a local server. It should assert that the list fills with the kinds whose IsAvailable is true, and that IsEnabled marks the ones the customer owns.